When showing a view fails partway through, the global default application space stays switched to this context's space, because the failure is swallowed before it is set back. Other code then runs against the wrong space. Also, after a job's control replaces the container contents, the context still thinks it hosts the old view control. Both should stay consistent.

In ShowControl, I save ApplicationSpace.DefaultApplicationSpace into a local inside the try, switch it to this.AppSpace, bind the view under a read transaction, set the caption and show the container, and only restore the saved value as the last statement of the try. The catch is empty, so if binding, setting the caption or MyContainer.Show() throws, the restore never runs and the process-wide default is left pointing at this context's space with no trace of why. The fix is to capture the previous value before the try and restore it in a finally, so it runs on success and failure alike. Keeping the empty catch preserves the current swallowing behaviour; I'm only fixing the leak.

Separately, the job-running path clears MyContainer.Controls and adds the job control, but _hostingControl keeps its old reference to a control that is no longer in the container. I'll null it right after the clear. Whatever reads _hostingControl probably needs a check that it handles null. A test should make binding throw and assert the default space equals its prior value afterwards.